The report print form no longer builds against the current Jalsanex library. Several names it relies on are gone: the refresh shortcut key code, the printer button kind, and an unused Crystal Reports namespace. The form should compile again and behave as before.

Today the form sets the refresh button tooltip from VirtualKeyMap.GetKey(VirtualKeyCode.R). It gives okBtn the kind CButton.Kinds.Printer in InitializeComponent. It also imports CrystalDecisions.ReportSource, which nothing in the file seems to use. The Jalsanex library probably renamed its enums. The other forms being updated move from Save, View, Open and Scan to FileSave, FileView, FileOpen and FileScan, and their date display format DateAndTime becomes dfFullDateTime. Here that means VirtualKeyCode.VKC_REFRESH and Kinds.Print. I map each old name to the member that keeps the same meaning. I don't keep a literal key, because the refresh entry names the action, and its shortcut can then follow the library's key map.

I drop the ReportSource using because the file appears not to need it. That removes a dependency instead of adding one. I should confirm the tooltip still reads "Refresh (…)" with the expected key. I should also check that okBtn keeps its printer icon, and that the designer still opens the form.